The fretted-chord summary text in ChordEdit is wrong. It reports the open-string count as "fretted", the dead count as "open", and a count of unplayed strings as "dead". The summary should give the true fretted, open and dead counts, each under its matching label, so players can trust what it describes.

ShowFretted builds its sentence from three counts taken with CountSpecial: NotPlayed into iGapped, Open into iOpen, and Dead into iDead. The format string has placeholders for fretted, open and dead in that order, but it is passed iOpen, iDead and iGapped. Each number therefore lands under the wrong word. On top of that, nothing ever counts the fretted strings, because NotPlayed is a different category.

The fix is to count FretSet.ESpecial.Fretted and to pass the arguments in the same order as the labels. I am keeping the format string as it is. The NotPlayed count has no label of its own, so it can go rather than be shown somewhere new. I should check that CountSpecial handles Fretted the way it handles the other categories. A test should use a chord with distinct fretted, open and dead counts, for example 3, 2 and 1, and assert the exact sentence. If it used equal counts, a misordering could slip through.